Every create, change and remove operation on these records is meant to leave its own entry in the activity log. The log writes that follow a successful save or delete, for example, go through the note-update path on a freshly built `DatabaseRecord`. As a result the operations probably don't reliably add a new log row each time. We need every logged operation to append a fresh entry with its kind, category and summary text, so the history is complete and auditable. This applies across all record types.

In `RecordEntry` the log calls have fixed conditions. The insert logs when the write succeeded and `writeNote` is set (`flag & writeNote`). The update logs when `UpdateRecordByKey` returned a positive count and `writeNote` is set. The delete logs whenever `DeleteRecordCore` succeeded. Each builds a new `DatabaseRecord` with `RecordKind.szTabelas` and the matching category (`prInserirRegistro`, `prExcluirRegistro`, `prRemoverRegistro`), then calls `UpdateNote` with a table string plus the summary. That object is brand new and has no stored row behind it. An update-style call is the wrong operation: what we want is to insert a new note.

I could change `UpdateNote` so it inserts when the record has no identity yet. I'd rather not, because `UpdateNote` probably has real callers that edit existing notes, and changing what it means would quietly affect them. The clearer fix is to call the insert operation, `InsertNote`, at each logging site. I still need to check that `InsertNote` exists on `DatabaseRecord` with a matching signature. The conditions, categories and message text stay exactly as they are.

The same pattern appears in `EntryLink`, `RecordStore2`, `DbRecord`, `EntityRecord2`, `LedgerEntry` and other classes. I should search the whole project for any remaining `UpdateNote` call on a newly constructed `DatabaseRecord`. Tests should pin down four things. Two successful inserts with `writeNote` true add two separate log rows with the right kind, category and text. A failed delete adds nothing. An update that affects zero rows adds nothing. `writeNote` false suppresses the insert and update notes.